The packet driver uninstaller stores service control manager and service handles as 32-bit ints. It also passes the service name to OpenService as a pointer cast to int. In a 64-bit process, handles and pointers are 64 bits wide, so this can cut off the high bits or fail outright. When that happens, the tool cannot reliably open, stop, delete or close the driver's service. It should work the same in 32-bit and 64-bit processes and keep the current messages and flow. The installer has the same problem and should be fixed the same way.

Main in pdruninstall opens the service control manager with OpenSCManager and keeps the result in an int called sh. It turns the unmanaged display-name buffer into an int with a plain cast, iDisplayName = (int)displayname. It then calls OpenService with both values and stores the service handle in another int, sh2. Every P/Invoke that takes an SC_HANDLE is declared with an int parameter: OpenService, ControlService, DeleteService, CloseServiceHandle, QueryServiceStatus and StartService. Failure is tested with comparisons such as sh == 0 and sh2 != 0.

The root problem is that SC_HANDLE and LPCTSTR are pointer-sized, but the declarations claim they are 32 bits. In a 32-bit process this happens to work. In a 64-bit process the marshaller moves only 32 bits of each handle, and the cast from IntPtr to int either fails or keeps only the low half. The buffer from StringToCoTaskMemUni can easily lie above the 4 GB boundary, and the same is possibly true of handle values. The result is wrong handles, OpenService reading a bad string address, or an exception before OpenService is ever called.

The fix is to declare every handle and pointer parameter and return value as IntPtr and to carry IntPtr through Main. The locals sh and sh2 start at IntPtr.Zero. iDisplayName becomes a copy of displayname with no narrowing. Each zero test becomes a comparison against IntPtr.Zero. Passing a long instead would only suit 64-bit and would break 32-bit marshalling. The code already uses IntPtr for lpMachineName and lpDatabaseName, so IntPtr matches its existing style.

The values that really are DWORDs stay int: dwDesiredAccess, dwControl and dwNumServiceArgs. The SERVICE_STATUS out parameters, the StartService string argument and GetLastError stay unchanged. The OpenSCManager call can keep passing (IntPtr)0 for the machine and database names. After CloseServiceHandle(sh2), sh2 is reset to IntPtr.Zero rather than 0. The comments on OpenSCManager and OpenService that say "int" need to say IntPtr so they stay accurate. IntPtr has == and != operators, so the control flow itself does not change.

The installer in pdrinstall has the same pattern and changes the same way. Its static srvHandle and the local ascmHandle become IntPtr. The iServiceName, iServiceDesc and iDriverPath locals stop being narrowed. Every pointer and handle argument of CreateService becomes IntPtr, including lpdwTagId, lpDependencies, lpServiceStartName and lpPassword, as well as the OpenSCManager, OpenService, CloseServiceHandle and StartService parameters. The rest of that Main, after the already-installed check, still needs a look for any remaining int handle comparisons or zero assignments. Other tools in the project that declare these functions probably need the same review.

A test should run the uninstaller as a 64-bit process against an installed driver service. It should confirm that OpenService succeeds, that QueryServiceStatus and ControlService receive the real handle, and that DeleteService and CloseServiceHandle act on it. It should also pin down the failure paths. When OpenSCManager fails, the tool reports it and waits for Enter. When the service is missing, the "Failure on Opening Packet Driver" message appears and no handle operations follow. A 32-bit run should behave exactly as it does today.